Entity code that wants to run its base class's defaults (base.InitializeDefaults()) calls BaseDefaults.SetDefaults(entity), but no such entry point exists today, so that code cannot be built. The call should set exactly the same base defaults as the existing helper.

Today this file has one helper, InitializeDefaults(EntityData), which sets the base class's defaults. It calls BaseCalls.Invoke(entity, "InitializeDefaults", Type.EmptyTypes), so it reaches the base method with no arguments. Callers that name the operation SetDefaults on BaseDefaults have nothing to bind to. Sibling holders are gaining similar entry points under other names: EntityInitializer.Initialize, EntityDefaults.InitializeDefaults, and several Fallback methods around ComputeFieldValue. So the need is an extra name, not new behaviour.

I leave the existing method untouched rather than renaming it, because current callers probably rely on it. I add SetDefaults in a separate partial BaseDefaults block that routes through the same BaseCalls.Invoke call. Both paths then stay identical, with no overload or parameter differences. The System.Linq import is unused here; it probably just matches the sibling files.

A test should call SetDefaults and InitializeDefaults on fresh entities of the same type and check that the resulting defaults match. It should also check that an entity whose base class does nothing leaves the same state either way.